The chase camera's height does not ease toward the player car. It sits almost at the car's height and only lags slightly. After a long frame it freezes at its old height instead of catching up. The height should close a fraction of the gap each frame, like the rotation does.

Right now the vertical follow calls Vector3.Lerp with the car's position first and the camera's own position second, using t = 5 × Time.deltaTime. That returns a point near the car, pulled only slightly toward the camera, so the height barely smooths. Once a frame takes over 0.2 s, t clamps to 1 and the result is the camera's current position, so the camera stops following the car's height exactly when it should snap. The rotation line just below already has the correct order, current rotation then target, so swapping the two position arguments makes them consistent. I don't need SmoothDamp or a new speed field. X and Z still come straight from the car, and only pos.y is used.

A test should raise the car, run one frame at 1/60 s, and check that the camera's y covers about 5/60 of the gap. It should also check that after a frame of over 0.2 s the camera sits exactly at the car's height.